The main window's navigator wiring is hard to follow because the handler names don't match what they handle. Navigator page, folder, item, file, archive and profile events go to methods called DictionaryHelper, FormatHelper, OpenPath, OpenFolderItem, ReloadPending and OpenSearch. The split view's size change goes to OnSettingsClick. The "Uzman Aç..." and "Algo Aç/Kapat" context-menu entries are handled by OnPasteClick and OnCopyClick and held in fields called SelectionMenu and ClearMenu. Handlers and fields should be named for what they respond to, so maintainers can trace behaviour without guessing. Nothing the user sees should change.

Right now the navigator panel raises PageActivated, FolderActivated, ItemActivated, FileActivated, ArchiveExpanding and ProfileActivated. Each is wired to a method whose name says nothing about the event. SplitView.SizeChanged goes to OnSettingsClick, which reads like a button handler. In the context menu, "Uzman Aç..." calls OnPasteClick and "Algo Aç/Kapat" calls OnCopyClick. ContextMenuState keeps those two items as SelectionMenu and ClearMenu, and UpdateMenus toggles their Visible and Enabled state from the current selection. None of this is wrong at runtime, but anyone reading UpdateMenus or the event hookups has to cross-reference strings to learn which item is which.

The fix is to rename, not restructure. The navigator handlers become OnNavigator…Activated, plus OnArchiveExpanding for ArchiveExpanding. The size handler becomes OnSplitViewSizeChanged. The two menu handlers become OnAttachExpertClick and OnToggleAlgoClick, and the fields become AttachExpertItem and ToggleAlgoItem. I could have wrapped the wiring in lambdas with descriptive names. That adds indirection and leaves the misleading method names in place, so renaming the methods themselves is cleaner. In the nested helper types, Add2 and Invoke2 lose their odd suffix and become Add and Invoke. The 2 adds nothing.

What has to move with it: every method declaration and every call site in the form's class must follow the new names. That includes any partial-class pieces. I still need to search for other references to the old names, especially any string-based or reflection-based lookup, which the compiler would not catch. For Add and Invoke I have to confirm the containing types have no other member or overload with those names that would clash or change overload resolution. The other entries in the menu builder (EditMenu, DeleteMenu and their handlers) are outside this pass, and I leave their wiring as it is.

Edge cases sit in UpdateMenus. It must keep exactly the same logic after the rename. AttachExpertItem is visible only when no folder is selected. It is enabled when hasFirst or hasThird is true and chartHost2 has an active document. ToggleAlgoItem is visible only when a folder is selected, and enabled only then with an active document. Swapping the two fields by mistake would silently invert the menu, so I compare each assignment carefully. The order in the AddRange call must also stay the same, with those two items first.

A test should pin the behaviour, not the names. Raising each navigator event should still run the same action as before. Opening the context menu with a folder selected should show "Algo Aç/Kapat" and hide "Uzman Aç...". Opening it with a page selected and an active chart should show "Uzman Aç..." enabled. Resizing the split view should still reach the same size-change logic.